Every message from the UDP syslog sender carries the message id in two header fields: the APP-NAME position and the MSGID position. A collector cannot tell which application sent a message apart from its message id. Callers should be able to set an AppName that fills APP-NAME on its own, with "-" when it is unset, while MSGID keeps the message id. Separately, the sender's socket closes only when the garbage collector finalizes the sender. Callers need a way to close it on demand, for example in tests that open many senders.

Right now the format string that builds the header takes messageID, or NILVALUE when it is empty, for both the APP-NAME slot and the MSGID slot. The hostname comes just before them and procID sits between them. So SendMessage(…, "id", …) produces "id <pid> id", and any application name a caller has is lost. The fix is to work out appName from AppName, with NILVALUE when it is null or empty, the same way messageID is handled. Then I put appName in the APP-NAME slot and leave messageID in MSGID. The header is still ASCII-encoded, so a non-ASCII AppName becomes '?' just as the hostname and message id already do. I'll update the comment to say that.

The host monitor should set AppName to Application.ProductName when it creates its Syslog instance. It still passes the product name as the message id, so its output keeps the same MSGID and now fills APP-NAME properly. I still need to confirm that AppName on the Syslog object actually reaches the sender the way ProcID does.

For the socket, SenderUdp only closes the UdpClient in its finalizer. I'll implement IDisposable, with Dispose closing the client and calling GC.SuppressFinalize so the finalizer does not close it again. A second Dispose call would call Close again, which UdpClient probably tolerates. The test should start a loopback UdpClient server on port 0 with a receive timeout, then send a Warning/Local0 message with AppName "app" and message id "id". It should assert that the datagram matches <132>1, a timestamp, a host, "app", a numeric proc id, "id", "-" for the structured data, and the text. That checks that each field is in its own position.